The integer point type for scaled XY coordinates is moving to a shared long-coordinate geometry namespace. The shell/contour slicing class in ToolpathSlicing still uses the old Point2D type everywhere: outlines, seams, spiral contours, used-point sets and polyline printing. Its calls to the slicer, support factory, polygon comparers and segment helpers no longer line up with the new type.

This file should use the shared type throughout, so the slicing pipeline builds and passes points between components without conversions. Toolpaths, seams and timings must stay exactly as they are now.

This class works on Point2D from end to end. Contours are lists of lists of Point2D, and seams are collected in PreviousSeams and CurrentSeams. UsedPoints is a HashSet<Point2D> that is handed from one layer to the next so points build up across layers. Interpolate, PrintSpiralContour, BlendWithPreviousContour, FindSpiralSeam, FindVerticalSeam, GetSeamCandidates, CutContour, RotateToStart, PrintPolyline and FindNearestContour all take or return Point2D. Coordinates are integers scaled by 10000000, and the doubles for printing are produced at the print boundary.

The need comes from the shared helpers. The long-coordinate point is now LongPair, in the LongGeometry namespace. Sibling files such as the SliceGeneration builder, the Slicing.Layers runner and the ListComparison code are switching their contour and seam collections to it. The ShellContourSlicer constructor, SetOutlines, SupportFactory.Create, PolygonListComparers, PolylineSegment and the region fill setters probably now expect LongPair as well. Left as it is, this file no longer type-checks against them.

I could convert at each boundary, but that would break semantics this class depends on. RotateToStart reorders the caller's list in place and may insert a projected vertex, so a converted copy would lose that mutation. The used-point set has to be the same instance across layers. Seam matching uses IndexOf and set membership, and those only work if the same value type is used on both sides. I also thought about a using alias, like the Pt alias in ListComparison, which would keep the Point2D spelling. A plain rename is clearer and leaves no ghost name behind. So I add the LongGeometry using and replace the type everywhere, including the explicit generic arguments on First, Any, Reverse and ToList, the Tuple<..., double> in GetSeamCandidates, the lambda inside FindNearestContour, and the new List<List<...>>() literals passed to SetOutlines and SetPolygons.

Several edge cases need a check against LongPair. It must expose long X and Y so that Interpolate's difference-times-percent arithmetic, integer division included, behaves the same. It needs value equality and hashing so that HashSet, IndexOf in RotateToStart, and the seam comparisons still match. default(LongPair) in FindNearestPreviousSeam should mean the same empty point as before. The Point3 constructor that takes a point plus a scale and z has to accept LongPair. So does PolylineSegment, whose ClosestPoint result is read through .Value. The side-approach computation in PrintPolyline builds a point from X plus a truncated offset, and needs the same two-argument constructor.

Some things outside this file still need a look. The declared types of PreviousSpiralContour, PreviousSeams, CurrentSeams and the context's UsedPoints and SetUsedPoints must match. The Interpolate doc comment, with (0,0) to (100,50) at 30 giving (30,15), still holds unchanged. Any remaining reference to the old data namespace in this project has to be reconciled, as the sibling files do when they move to Melvidor.Data.

Tests should confirm that nothing changes in behaviour:
- Interpolate returns (30,15) for the documented example.
- RotateToStart inserts a projected vertex when the start point is not a vertex, and otherwise rotates in place.
- Seam selection is the same for a fixed polygon and fixed previous seams, both vertical and spiral.
- CutContour trims the same lengths.
- UsedPoints keeps accumulating across consecutive layers because the same set instance is passed on.
- A full slice of a simple model produces identical toolpath output.